When MODiscoveryTask's discovery refresh or re-registration throws, today the exception escapes the task's run method and the deferral is never completed. The system is left waiting on a background task that will never report done, and the failure goes unrecorded in our logs. Whatever happens, the task should always end cleanly and log any failure. It must still leave the run count at zero after a failed run, so that the next run is treated as the first and retries re-registration.

Right now the run method takes a deferral and hooks Canceled. It logs, awaits MODiscoveryController.EnsureFreshnessAsync(true), re-registers through TaskRegistrar.ReregisterMODiscoveryTask when the stored run count is zero, saves the incremented count, and only then calls deferral?.Complete(). Any exception from the refresh or from re-registration skips Complete and propagates out of the task. The comment there even says Complete is reached only when nothing throws. So a network failure during discovery leaves a dangling deferral and an unlogged exception.

I'll put the body in a try block, log the exception in a catch with LogExceptionCatch, and complete the deferral in a finally. Completing in the catch alone would miss paths that exit normally. A finally covers both and avoids a double Complete. The count write stays inside the try, after the awaits, so a throw still leaves it at zero. This keeps the existing retry-on-next-run behavior that the comment describes. Swallowing the exception is deliberate: the task has nowhere useful to rethrow to. The OEM discovery task has the same shape and gets the same treatment. The tile task's catch should stop calling Complete itself, so the deferral isn't completed twice, though its finally handling probably needs a look.

The existing test asserts that an HttpRequestException escapes. That expectation no longer holds. The test should instead run both discovery tasks through the host with a timeout, which proves each one actually ends. It should then assert that both run counts are still zero. The HttpRequestException import becomes unused.